The Holidays screen is hard to use when it is opened straight from the main menu. The screen keeps a link to a separate add-holidays parent, and deleting a tab goes through that link, which is empty unless the parent has already passed its data in. The screen should work on its own: opened from the menu, it should show every saved holiday in its own tab, let the user add holidays that are stored with the right day, month and city, and refuse a holiday with no day, with a visible warning. Tests should cover all of this.

Right now HolidayPopUp keeps the holiday rows, the selected day, month and year, and an `addHoly` reference to an AddHolidays object. All of these are set by AddDataToForm. `delTabPage` passes the tab on to `addHoly.deleteTabPage`, and the comment on it admits that `addHoly` is null until AddDataToForm has run. The menu entry for Holidays opens this control by itself, so that call probably never happens. Deleting then fails, and with no rows handed in, probably nothing fills the tabs either.

The cause is that the screen leans on a parent it does not always have. I could require every caller to build an AddHolidays first, but the menu has no such object, and that would keep the screen fragile. I would rather make HolidayPopUp own its tabs. I will drop `addHoly` and its parameter from AddDataToForm, and have `delTabPage` remove the page from `xtraTabControl1` directly. I will also add a Load handler that builds one HolidayPopUpData tab per row. It uses the rows given to AddDataToForm, or, when none were given, everything from `getAllHolidays`, with the year taken from `Variables.globalHolidayTime`. Callers of AddDataToForm elsewhere will need their extra argument removed, and I still need to look at what is left of AddHolidays.

When building the tabs, any of day, month, year, fixed or halfDay may be DBNull, so each gets a default and is never converted blindly. The month is stored counting from 1, while the month combo counts from 0, so Load subtracts 1 before calling `addDataToForm`. The Save path has to add it back. That is the detail I most want a test on. HolidayPopUpData also needs a proper layout, with named editors (`textEditName`, `textEditDay`, `comboBoxEditMonth`, `checkEditFixed`), a `dxErrorProvider1`, and a Validating handler on the day field.

The first test adds two fixed holidays through the UI. It selects month indexes 1 and 5, then reopens the screen in a fresh RunFormMain and counts the HolidayPopUpData controls. Because those controls sit inside tab pages inside a layout control, a plain `Controls` walk is not enough. I will add a recursive `Descendants` helper beside the other form helpers. Sorting the saved rows by month, the test then checks the names Carnival and Saint Anthony, days 17 and 13, months 2 and 6, that every row is fixed with a non-empty `holidayCity`, and that there are 2 tabs. A city "Lisboa" is created first so that a city is available on save, though how the city gets picked on save still needs a look.

The second test pins down the refusal. It enters a name, empties the day and clicks Save. In a test the day editor never loses focus, so WinForms would not run its Validating event. I will invoke Control's non-public `OnValidating` by reflection to stand in for leaving the field. Then I read the private `dxErrorProvider1` the same way and assert `HasErrors`, and assert that `getAllHolidays` stays empty. Save must therefore check the error state, or re-check the day, rather than trust the text.

In the first test I call `ValidateChildren` before Save so that the typed values are committed to the editors. I take `Last()` of the descendants because each click on Add adds a new tab after any earlier ones.